In readSession, the local variables holding the port number and timestamp are named as if they were encrypted. The method only reads two raw lines and passes them on, so the names mislead readers. Rename them to say what they hold, without changing behavior.

readSession reads one line from the StreamReader into portNumEncrypt. If that line is not null, it reads a second line into timeStampEncrypt. If both exist, it logs them through OsUtil.debug and builds a SessionSyncData from them. Otherwise it returns null. Nothing in this method decrypts or transforms the values. The "Encrypt" suffix suggests a property the code does not show here. Whether SessionSyncData does anything with the values is something I would still have to check. The names portNumLine and timeStampLine describe exactly what the method has: the raw text of each line.

This is a pure local rename, so nothing outside the method needs to change. The debug message text, the null checks and the constructor arguments stay the same. Any existing test should keep passing. Such a test should confirm three things: two lines produce a SessionSyncData with those values, a missing second line returns null, and an empty stream returns null.